Reading a MonsterMood or SimulationBrainComponent field off a SimulationBasicPerceptionReaction hands back a new wrapper built directly from the pointer. That wrapper is a MonsterMood or SimulationBrainComponent and nothing more, even when the native object is a more specific subclass. Reads should return the managed object that matches the native object's real type, the same way the other generated field getters across the project should.

These getters read a native pointer at the field offset. They return null when the pointer is zero and otherwise call `new MonsterMood(num)` or `new SimulationBrainComponent(num)`. The result is always typed as the field's declared class. Callers that type-test or cast to a derived mood or brain get the wrong answer, and any managed state tied to the existing object for that pointer is bypassed. Every read also builds a fresh wrapper.

I am switching each non-zero branch to `IL2CPP.Il2CppObjectPtrToIl2CppObject<T>(num)`, which resolves the object from its native class instead of assuming the declared type. I am leaving the zero check in place so an unset field still reads as null. The setters stay as they are. The same field getters in the other simulation, mood and dialog classes need this same switch. Some of their comments say each read builds a fresh wrapper, and those comments need rewording. A test should set a field to a derived mood, read it back and check its runtime type. It should also confirm that a zero field still returns null.